The helper methods in the Welsara.Cryptographer code are harder to read than they should be. Almost every encrypt and decrypt wrapper stores its result in a throwaway local, with names like EncryptStr, decryptStr or DecryptedString, and returns it on the next line. Some of these locals are misleading, such as a byte array called EncryptStr. This clutter makes the methods longer and hides what each one does. It also clashes with the naming cleanup going on in the related RSA code. The methods should read plainly, and every method must keep exactly its current inputs, outputs and behaviour.

Right now the core Encrypt method builds bReturn from the memory stream and closes both streams. It then stores Convert.ToBase64String(bReturn) in a local called EncryptedData only to return it. The string-taking wrappers turn their input into bytes with ASCIIEncoding.UTF8.GetBytes, call Encrypt and park the result in EncryptStr before returning it. The Encrypt2 wrappers do the same with a Byte[] that is also named EncryptStr. On the decrypt side, Decrypt reads into bReturn, gets decryptedCount and assigns the decoded string to DecryptedString before returning it. Its wrappers decode the Base64 input and then hold the result in decryptStr. None of these locals is used for anything else.

The need is readability, not correctness. The locals add lines and repeat names that mislead: a byte array called EncryptStr, for example. The related RSA code is getting a similar tidy-up in which Step1 and Step2 become PlainBlockSize and CipherBlockSize, so this file should stop lagging behind. I could rename the locals to something accurate instead. But since each one is assigned once and returned at once, returning the expression directly is simpler and leaves nothing to name.

I need to make sure nothing changes in meaning. In Encrypt, the Base64 conversion still happens after ms.Close() and cs.Close(), just as before, because bReturn was already copied out by ToArray. In Decrypt, the return moves but stays inside the same try block. So an exception from GetString is still caught by the empty catch, which still falls through to return "". I leave the call order, the stream handling and the exception handling alone. This change should be purely structural. The wrappers keep their signatures and their byte conversion steps.

Nothing outside this file should need to change, although I'll check that callers don't depend on anything beyond the method signatures. The tests should pin down that the output is identical. Encrypt-then-decrypt round trips should return the original text for ASCII, multi-byte UTF-8 and empty input, through both the string and Encrypt2 paths. Decrypting bytes that are valid Base64 but not valid ciphertext should still yield "" from Decrypt.